The accountant batch wizard (FormZeirishiIkkatu) has no test for what happens when the user presses キャンセル in the progress dialog after clicking 開始 on the confirm page. If the data rewrite is cancelled, the wizard must stay on page 3 rather than moving on as if the run had finished. Otherwise the user loses the chance to retry or change the selection. This should be locked down by a test that drives a real data file through the wizard and cancels the rewrite partway through.

The wizard's confirm page is page 3. Clicking buttonNext there (開始) runs the rewrite of the ticked data files under a DialogProgress1, whose worker does the work. Cancelling that dialog should leave CurrentPageNo at 3. Nothing checks this today, and no production code changes here, so this is purely a test that pins down how the existing code behaves. I build a DataManager with a name in X_NOZEISHANM and save it to a unique temp file. I then unlock it, because the wizard expects files that are closed in the program. I set SelectDatas and CurrentPageNo directly rather than clicking through pages 1 and 2. Page 1 probably hands on the first accountant row by default, which is enough here.

The hard part is timing. The click on 開始 blocks while the dialog is modal, so a WinForms Timer is the only way to act during the run. When the dialog is visible, the timer stops itself. It then waits until the dialog's DialogResult is OK, meaning the worker has rewritten the file, and only then clicks its CancelButton. Cancelling earlier could abort inside the header read and fail with an unrelated error, so the test would be checking the wrong path. The wait runs on the UI thread, so the dialog's own timer cannot close it meanwhile. I cap the wait at 20 seconds so the test cannot hang forever.

After the click returns, I stop the timer and assert that CurrentPageNo equals 3. The temp file is deleted in a finally block, so a failing assertion still leaves no file behind.